The enum that controls which part of the screen takes flick input and which takes camera input is spelled "Oparate" instead of "Operate", as is the method that applies that setting. Correct the spelling everywhere it is used, including the mobile config, so the code reads clearly without changing behaviour or saved settings.

Right now MobileConfigData's MobileConfig stores the flick setting in a serialized field, FlickOperate, whose type is FlickShortcut.OparateType. The flickOperate property uses the same type. The enum is declared inside FlickShortcut, next to ApplyFlickOparate. GenericConfigUI casts a button index to this enum and calls that method. Because this is a plain rename of a type and a method, every reference has to change together or the project will not compile. An alias or a second, correctly spelled enum would leave two names for one concept and would need conversions, so renaming directly is cleaner.

The enum members Flick_BG, BG_Flick, All_Flick and All_BG keep their names and order. That matters because the UI casts the button index straight to the enum. The serialized field name FlickOperate and the property name flickOperate also stay the same. Enum values are probably stored by their integer value, so saved configs should still load, but I should check how the config is persisted. A test should confirm that each stored value loads back as the same mode and that each button still selects the same layout.